When this wrapper is disposed, it unsubscribes from the location services provider but leaves the provider running. The provider keeps producing GNSS data and holding device resources after nobody is listening. Disposing the wrapper should also shut the provider down.

Right now Dispose checks whether the provider reference is set. If it is, it unhooks WeekTimeChanged, PositionChanged and TrackingStateChanged (plus any handlers above those), then nulls the reference and suppresses finalization. It never stops the provider. Whatever was started stays active, and once the reference is gone nothing in this object can reach it to stop it. The fix is to call Stop on the provider inside the same guarded block, after the handlers are detached and before the reference is cleared. Doing it in that order means no events fire into a half-disposed object while it stops. I'll also update the doc comment to say that Dispose stops the provider.

I still need to check whether Stop is safe to call on a provider that was never started or is already stopped. Dispose can run in either state, so Stop should be idempotent. The null guard already covers a second Dispose call. A test should dispose the wrapper with a mock provider and assert that Stop was called once and that the handlers were removed.